The main window's block-model toolbar code and layout switching call helpers whose names do not match the helpers the Main form now uses, so the form does not build. It needs to compile again, keeping the same block-model toolbar enabling and the same recovery when a saved layout cannot be applied.

Right now, when the block model changes, the code loops over the field label, value combo box, wireframe button, opacity slider and grade-field button. For each it calls SetButtonState with "a block model is loaded" as the enabled flag. The third argument is True only for the combo box, the slider and the wireframe button. In the layout handler, if assigning ee.Item to DotNetBarManager1.LayoutDefinition throws, the Catch calls ResetCustomProviderCombobox. As I understand it, the Main partial class now settles on SetToolbarButtonState and InitializeViewCombobox for these jobs. I still need to check that both exist with matching signatures, and that SetToolbarButtonState takes the same three arguments in the same order.

I only point the two calls at those helpers. The item list, the enabled condition and the third-argument condition stay exactly as they are. I rename the calls rather than bring back the old names, so the form has one helper per job. I should search for other callers of the old names in the rest of the partial class. A test should check that the three special items and the other two get the right state with and without a block model. It should also check that a failing layout assignment leaves the view combo box initialised.